Every controller that hands values to its NVelocity template has to cast form.Ctx to NVelocity.Context.AbstractContext before calling Put. The cast is noisy and repeated across the code base, and it ties each action to one concrete context class. Actions should be able to call Put on form.Ctx directly.

In this action, four values go into the template context: "nodeid", "parentid", "objects" (the DataTable from Data.Unit.GetChildUnitInNodes2) and "fd_nodeid". Each call is written as ((NVelocity.Context.AbstractContext)form.Ctx).Put(...). Plain form.Ctx.Put only compiles if the declared type of ActionForm.Ctx exposes Put, and I still need to check that. If it does not, Ctx has to be retyped to an NVelocity context type that has Put, or a Put has to be added to whatever Ctx is declared as. The keys and values must stay as they are, because the templates read them by name.

The same cast appears in many other controllers, so I am removing it everywhere rather than only here. While doing that, the redundant (object) casts on arguments such as DataTables and connection strings can go too, since Put takes object anyway. A build is the main check. A test should also confirm that a template still renders "nodeid" and "objects" from this action after a forward to "success".